The card info popup and its upgrade button have no automated coverage. Opening a lineup card's info should show the card's front and back and an upgrade control. Upgrading should charge exactly what the upgrade table asks for the card's type and level (coins and spare cards), grant the listed XP and raise the level by one, even if the button is tapped twice quickly. It should be refused, with a clear label and popup, when gold is short or the card is at the current league's level cap. With no spare cards there should be no upgrade button at all. This is real currency, so regressions matter.

The existing card tests drive the game through `Home()` and `play.Do` and check swap suggestions, but nothing exercises the info popup reached from a lineup card's menu. I want a small helper that opens it for the first card in `FrontLineGrid`. That card is Belanger, a common starter. The helper returns the `show` dump, so each test can read the popup's texts under `Main/PlayerInfo`.

For the happy path I don't want to depend on whatever costs the shipped database carries, so I replace `Game.playerDB._upgradeInfoByCardType` with a single `UpgradeData` for commons. It has two levels: 5 coins, 1 card and 2 XP, then 20 coins, 2 cards and 4 XP. With 30 coins the popup should show the last name "Belanger" on the front and offence "20" on the back, plus an "Upgrade" label with cost "5". I then tap Upgrade twice in a row on purpose. The first tap should spend 5 coins and one card and give 2 XP. The second should not charge again, because no cards remain to pay the next level's 2 cards. The assertions pin this down: coins 25, XP 2, card count 0 and stored `_level` 1. I also check that the back shows "Level 2", which probably means the display is one-based while storage is zero-based. `Engine.Exceptions` must stay empty.

The refusals fit a theory. Each case sets the highest unlocked league, the card's level (raised through `IncrementRosterPlayerLevel`), the coins and the spare card count. Case one: league 1 with no coins and one card should label the button "Not enough gold" and show a popup with that title. Case two: league 1 with level 5 should say "Max level" both on the button and in the popup, and the level stays 5. Case three: league 2 with the same level should offer "Upgrade" and actually reach level 6. That shows the cap depends on the league rather than being a fixed ceiling. Case four: no spare cards should leave no Upgrade element in the dump at all, and the test returns early.

These cases rely on the default upgrade table rather than a replaced one. So the "Upgrade" case assumes 10 coins and one card cover the cost at level 5 for commons. Similarly, "Max level" at league 1 assumes the cap there is 5. If the data disagrees, the inline values need adjusting, not the game. Where no popup is expected I pass null and skip that check, but, unless the label is also null, I still assert the resulting level.

No production code needs to change for this. The work is only test cases and the helper. If any assertion fails, that points to a real gap in the popup or upgrade logic, and I'd look into that separately.